The account-address test in the REST bridge checks rely on the shared in-memory store holding exactly one address, and on the new address getting ID 2. When other fixtures or tests seed addresses for other accounts, these checks fail even though address handling works. The checks should look only at account 2's addresses, and they should delete the address the test just added, whatever ID the store gives it.

The test asserts that app.Store.Addresses holds a single entry, and it compares the IsDefault flags of every address in the store to false then true. Then it deletes the new address by the hard-coded ID 2. All three checks assume the seeded store contains only account 2's one address. The nearby test additions bring new seeded accounts and flows, and probably more fixture addresses, so that assumption no longer holds. The checks would then count or compare addresses that belong to other accounts. The delete could also hit the wrong record or miss.

I plan to filter the single-address and default-flag checks to AccountID == 2, and to take the ID for the delete from app.Store.Addresses.Last(). Any address added later would land at the end of the store, so Last() is the one the test just created. That is better than changing the seed to keep a fixed ID 2, because the test should not depend on seed order. The final check that the address with ID 1 is default again stays as it is. It still assumes ID 1 is account 2's seeded address, which I should confirm against the seed. The filtered checks should pin down that adding a default address clears the default on the account's other address, and that deleting it gives the default back to ID 1.